The thread shape style editor's view model, EditableShapeStyleValueViewModel, cannot yet be built from the host's native editable shape style model. It also does not carry the host's standard and recent values into its collections. As a result the parametric lathe thread shape editor cannot show a shape style picker wired to the host. The wanted outcome is a view model that is created over the native model and offers a working assign-value command. Its value lists should follow the host as the host adds and removes entries.

Right now the class holds an m_AssignValueCommand field and exposes AssignValueCommand. OnAssignValueCommand parses a string into the ShapeStyle enum and sets Value. Nothing builds this view model from an IToolpathLatheThreadCustomShapeParametric.IEditableShapeStyle pointer, so the command field is never filled. The base, EditableValueViewModelBase, now gets a constructor taking that pointer. It creates the standard and recent value observers and the two ObservableCollections of ShapeStyle. The derived class has to chain to it.

My plan is a public unsafe constructor that passes pNativeModel to the base and creates a RelayCommand<string> bound to OnAssignValueCommand. It then registers DestroyAssignValueCommandProperty as a property destroyer, so teardown releases the command. The base already does the same for the enter key command. The base also needs to know how to turn a native value into a collection entry. I will override AddCollectionValue and RemoveCollectionValue, reading the NativeValueHandle pointer directly as a ShapeStyle. The native value holds the enum's number, so I need no boxing or parsing path. Remove relies on enum equality, so removing a style that is absent does nothing.

Some things need a look. I must confirm the native value's width matches the enum's underlying type, or the pointer read will misinterpret the value. A test should build the view model over a native model and check that AssignValueCommand is not null. Executing it with a style name should set Value. Pushing and removing values on the host should also show up in the standard and recent collections.